IfcProfileDef carries several interchangeable names for the same two factory methods. Two of them, `ema` and `emf`, are opaque three-letter aliases, and Grasshopper and Revit component code calls profiles through these names. That makes the call sites hard to read and the API surface noisy. Callers should use the meaningful names, and the cryptic aliases should go away.

IfcProfileDef exposes `FromCurve` for planar curves, plus the aliases CreateFromPlanarCurve, ByCurve, init and `ema`, which all forward to it. Catalogue sections go through `Create`, with CreateFromSProperties and `emf` forwarding there. `ema` and `emf` say nothing about what they build, so I am dropping both. I am not touching the descriptive aliases, because other callers may rely on them and they at least read sensibly.

Removing the aliases breaks every caller. The Grasshopper IFC component calls `emf` with the section properties and mScaleToCAD, and it calls `ema` for planar curves. The Revit component calls `ema` twice to build paired profiles. These calls need to point at `Create` and `FromCurve`, with the same arguments. The signatures match exactly, so behaviour does not change; scale still reaches the derived-profile wrapping. The same cleanup applies to other odd forwarding helpers elsewhere, such as gdh, asi, bbc, ffi, bav and ddk. I still need to search the whole solution for any remaining `ema` or `emf` references before removing them. A build is the main check. A profile round-trip test on both a curve and a scaled catalogue section should confirm the output is unchanged.